When the program records the installed printers and the "Standard" entry in the [Drucker] section is empty, it writes the system default printer only if that printer happens to be the last one enumerated. With any other default, "Standard" stays blank. The real system default should be recorded whatever its position, and an existing entry should still be kept.

The loop over InstalledPrinters sets doc.PrinterSettings.PrinterName for each printer so it can read that printer's PaperSources. After the loop, the code checks doc.PrinterSettings.IsDefaultPrinter to fill a blank "Standard". At that point doc only refers to the last printer from the loop. So the check is true only when the default is last, and otherwise nothing is written. The existing comment admits this. I'll ask IsDefaultPrinter inside the loop, right after PrinterName is set, and remember the name in a local string. After the loop I write it only if it is non-empty and the readProfileString check still finds "Standard" blank. I could run a second search after the loop, but the loop already switches the printer, so that would only repeat work.

Edge cases: if no printer is the default, nothing is written, the same as now. A "Standard" that is already set must not be overwritten. A test should set the default to a printer that is not last, such as Etiketten before Laser, and check that Standard=Etiketten. It should then change the default, run again, and check that the value has not changed.